Assigning a faction leader when the faction has no current leader writes a bogus member entry, because there is no previous leader to demote. Also, adding or editing a rank fires the rank callback twice on success: once with the real index and once with -1. Each action should produce a single correct notification.

In the leadership branch, the code reads faction.FactionLeaderId into previouslyLeader and unconditionally sets m_members[previouslyLeader] to 1 before making memberId the leader. When no leader exists, the id is apparently -1, so this inserts or overwrites an entry keyed -1 in m_members, creating a phantom member. I only demote when previouslyLeader is not -1. I'll still check elsewhere that -1 is really the "no leader" value FactionLeaderId returns, rather than trying to guard every possible invalid id.

For OnAddRank and OnEditRank, the success branch invokes the callback with the rank index, and then a separate if invokes it again with -1 regardless. Listeners therefore see a success followed by an apparent failure. Making the -1 call an else of the success branch fixes both. Tests should check that assigning a leader to a leaderless faction adds no -1 member, and that a successful add or edit raises exactly one event with the correct index.